Several tests that cover running out of lives each repeat the same four-step setup: play the Tutorial, set lives to 1, place the player at the Enemy, then run 40 frames. The duplication makes these tests harder to read and maintain. They should share one clearly named setup instead.

Right now OfflineSkipsTheVideos and ASkippedOrFailedVideoOffersAgain in RuleTests, and OutOfLivesOffersAVideoOrTheEnd in JobTests, each open with the same sequence. They call Game.Play("Tutorial"), set PlayerPrefs "lives" to 1, call Game.PlaceAt("Enemy"), and run 40 frames. That leaves the game at the video offer. If the frame count or the level ever changes, every copy has to be edited by hand, and the intent gets lost in the steps. I'll give the Game helper a method named for what the steps achieve, LoseTheLastLife, with a comment saying it runs until the video offer, and have all three tests call it.

There is one ordering detail to keep. In OfflineSkipsTheVideos the internetReachability override used to come after Play and before the enemy hit. Now it comes after the whole run. That is fine because the test only reads reachability later, when "watch" is clicked, but the test should still confirm it shows "No connection" and leaves lives at 0. The assertions stay as they are and pin down the behaviour.